The session tree and list in the main window fall out of step with the book in three cases. Dropping a sheet onto another sheet in the session list replaces it, but the tree still shows the replaced sheet. Moving a sheet onto another node in the tree can attach the wrong sheet to the moved node. And after a double-click in the list opens a dialog such as Column Properties and it is cancelled, a later press below the items opens a rename box. The tree should list the book's real sheets, and no stray rename box should open.

In the tree drop's OnNode move, I reposition the moved node after the target and then build its Sheet tag from `fbk.vspBook.Sheets(newNode.Index)` before taking the target node out of the tree. At that point the node's index still counts the target, so it probably points at a different sheet than the book now has in that place. Its key is then built from `NewParentNode.Parent.Key` after `NewParentNode.Remove()`, which reads through a node that has already left the tree. The fix is to remove the target first, then build the tag from the index, set the node's text from the sheet's own `SheetName`, and build the key from the moved node's own parent. That way the text and key come from the matched sheet and not from the old label. In the list drop, `SheetMoveCopy` with OnNode replaces the target sheet, but nothing updates the tree. Rather than patching single nodes, I rebuild the book's sheet nodes with `VST.AddSheetTreeNodes` when the call succeeds.

The rename box comes from the list's mouse handling. When `tlbManager_ToolClick` opens a modal dialog, the dialog takes the button's release, so the list is left thinking a button is still down. Mono's list handles the press after my handler, so resetting right away would be too early. I only act when `MouseButtons` is None, and I reset through `BeginInvoke` with `STAT.ResetListMouse`. Tests should check that after a drag in the list, the tree's sheet nodes match the list's order. They should also check that a double-click, a cancelled Column Properties dialog, and then a press below the items raise no BeforeLabelEdit.